Farming breaks where a chunk meets the chunk above or below it. Planting seeds on tilled dirt at the top layer of a chunk, with the seed cell in the next chunk up, does not work. A crop grown from soil on a chunk's top layer also does not end up in the right cell. Both cases should work just as they do inside a single chunk, so crops are not lost or misplaced at chunk boundaries.

PlaceSeeds moves the block index one step down with GetAdjacentIndex(Direction.Bottom) and then reads the block type. It keeps the same chunk, so when the seed cell is the bottom layer of a chunk the index ends up below that chunk's range instead of in the chunk beneath. Growth has the mirror problem. After the soil is reset to TilledDirt, the index moves up to the crop cell. If the soil sits on its chunk's top layer, the Y becomes chunkHeight, still inside the soil's own chunk. The only special handling there is a RebuildMeshInstantly on that chunk when Y equals chunkHeight. That is a patch over a wrong cell, not a fix.

In both places I'll call CheckForOverflows() on the moved BlockInfo (block in PlaceSeeds, info in growth) right after moving the index, which should carry it into the adjacent chunk. Then the lookup and the placement happen in the right chunk, and the Y == chunkHeight rebuild can go. The crop now lands on the upper chunk's bottom layer. I expect PlaceBlock with its final flag set to rebuild the neighbouring soil chunk, but I still need to confirm that. A test should till the top layer of the chunk below the ground and plant seeds from the cell above it, then check that WheatSeeds shows up in the soil. After maxGrowTime it should check for Wheat one cell higher, in the upper chunk.